The soil-spring (BNWF) part of the OpenSees script writer doesn't build. The footing loop and the end-zone factor search use a helper for fixed ground points and an evaluation of a trial end-zone factor, and neither is defined. Ground points should be written correctly, with a node, position and full fixity. The frame-pushover-dependent evaluation should fail loudly and clearly until that work lands, so the rest of the runner compiles and can be worked on.

The writer sets up `nonlinear`, `grid` and `radiation` from the soil spec and then loops over `soil["footings"]`. Later it builds the `cells` with their end-zone flags and bisects an end-zone factor on [1, 50], falling back to 1 or 50 without a sign change. The spring code probably needs fixed anchor nodes, and the bisection needs a function of the factor, but neither helper exists here. I'll add a local function that takes a point and does four things: allocates a node with `plan.NewNode()`, writes the `node` line using `D` and a `fix` line with all six dofs fixed, records the point in `pos`, and adds the node to `ground` with the `all` mask. Keeping it local lets it capture `sb`, `plan`, `pos`, `ground` and `all` without threading parameters through.

The factor evaluation depends on the frame pushover work, which isn't ready. I'll give it a stub that throws `NotImplementedException` with a message naming the pushover issue, matching the stubs elsewhere in the runner. That way a run that reaches the bisection fails with a clear cause rather than silently using a wrong factor. A test should check that a ground point yields matching node and fix lines and a `pos` entry. It should also check that reaching the search throws that message.